Reading and writing monetary amounts is done in two places: the engine's malformed-amount fix and a budget-definition class each parse and format the "val" attribute on their own, with the same rules. The two copies can drift apart, so one path might accept "1 234,5" while the other does not. I want one shared way to read and write amounts, with no change in behaviour.

Today Fix walks MalformedAmounts and, for each one, strips spaces, turns a comma into a dot, and parses the text with the invariant culture. It ignores the result of TryParse, so text that is not a number leaves the value at zero, and it writes the value back as "0.00". The definition class in CALSANIX.Defs has its own private static Amount and SetAmount that do the same thing. Its Amount also treats a null node as empty and returns 0m. That class overrides GenerowanieBudzetowIHarmonogramu, so it probably derives from this engine class. That makes the engine class the natural home for one protected static copy of the pair, not a new utility class.

I move both methods here as protected static and shrink Fix to a single SetAmount(amount, Amount(amount)) call. Behaviour stays the same: for input that does not parse, the old code left the out value at zero and the new code returns 0m explicitly. Fix never passes a null node, but the null check costs nothing. In the Defs class I delete the private copies and its System.Globalization using. I still need to confirm nothing else in that file uses that namespace, and that the class really inherits from this one. Tests should pin down that Fix turns "1 234,5" into "1234.50" and "abc" into "0.00", and that the budget generation still reads and writes the same figures.